The native IAP callbacks in PluginManager are cluttered. Each handler (purchase success, failed and cancelled, restore success, failed and cancelled, restore query, product info) pulls the product id out of the JSON message with a redundant explicit string cast. OnIAPInfoGeted also parses the same message twice just to read a second field. The handlers should read plainly and parse each message once. Every event must still receive exactly the same product ids, prices and restored-product lists as today, so callers see no change. This is a readability pass alongside similar cleanups elsewhere in the project.

Every callback in PluginManager that receives a message from the native side does the same thing. It parses the message with JSON.Parse, takes .AsObject, indexes a key such as "product_id", and casts the result with (string) before raising the matching event. OnIAPInfoGeted is the odd one. It parses the message into N to read "product_id", then parses the same string again into P only to read "product_price". The second parse adds nothing, since both fields live in the same object. In OnRestoreQuerySuccess the loop over the "product_ids" array also casts each element to string.

The indexer returns a JSON node, and assigning it to a string variable probably relies on the library's implicit conversion to string. The explicit cast does no more than that same conversion. Writing `string pid = N["product_id"];` should therefore produce the same value. I should still confirm in the JSON library that the implicit operator to string exists. If the cast were doing real work, the plain assignment would not compile. I also want to confirm how a missing key converts, because the conversion is the same whichever form I use.

I will keep the pattern of parsing into a local N and raising the event only when a subscriber exists. I will not merge the handlers into a shared helper. Each handler has its own event and log lines, OnPurchaseSuccess logs both the pid and the event, and a bigger refactor would hide the small intent here. In OnIAPInfoGeted I read both product_id and product_price from the single N and drop P entirely. The Debug.Log calls and the null checks on each event delegate stay as they are. OnPurchaseCancelled is indented differently from the rest. I will leave its whitespace alone so the edit stays focused.

Nothing outside this file should need to change. The event signatures, the message keys and the values passed out all stay the same. Other code in the project, such as the LockCon shop selection that calls PluginManager.Instance.ShowHint, does not depend on these parsing details. A test should feed each handler a JSON string with known product_id and product_price values, subscribe to the matching event, and assert that it receives those exact strings. For the restore query, a message with a multi-element "product_ids" array should give a string array of the same length and order. I would also cover a message missing a key, to pin down what callers receive in that case.